The e-mail indexer misbehaves when it is started with the path "query". No worker thread is created for that path, so the start call either fails outright or reuses a thread from an earlier run, and the folders chosen through SetFolders are never indexed. Stopping an e-mail run also has little effect at folder boundaries, and a folder that fails while its items are read is dropped without any notice. "query" runs should index the chosen folders like any other path. Stop should be honoured between folders, and the finishing message should say which folders failed and why.

Today the start method assigns `_thread` only when `path != "query"` and then calls `_thread.Start()` in every case. On a fresh instance with "query", that start runs against a field that was never assigned. On an instance that ran before, it tries to restart a thread that has already finished. Either way the folders set through `SetFolders` are not indexed. The special case is probably left over from a time when "query" meant something else. Nothing after it treats the path differently, so I am creating the thread unconditionally rather than inventing a separate "query" branch.

The stop flag is also not cleared when a run begins. The media and directory indexers reset `_stop` at start, and I am doing the same here so that a stopped indexer can run again. For stop to matter at folder level, I am checking `_stop` at three points. The first is before each top-level folder in `IndexEmails`. The second is before each subfolder in `IndexFolder`. The third is once more after the subfolder loop, so that a stopped run does not go on to read the current folder's own items. `_fldcount` is incremented only after a subfolder returns, so a break leaves the count at the folders actually visited. A stopped run still falls through to `ns.Logoff()` and sets the final message. Whether the item loop inside the try also checks `_stop` is something I still need to look at.

The bare `catch` around the item loop currently discards the exception, so a broken folder is indistinguishable from an empty one. I am catching `Exception e` instead and appending " Error in " plus `emailFolder.Name`, ": " and `e.Message` to a run-level string. That string is then added to the end of `_message`. Mail saved before the failure still stays in the database, and other folders keep going, so this is a reporting change and not a change in control flow. A first run without errors on an instance keeps exactly the message "Indexed N folders and M emails." with nothing appended.

A test should start the indexer with `SetFolders` set and the path "query", and expect "Indexed 1 folders and 1 emails.", the same result as with no path. Ideally it would also cover a folder that throws and assert that the error text appears after the counts.